The game tests reach into the scene to drive the aiming touch: they find the Touch object, call the ToucherScript drag handlers with hand-made pointer events, and read the line renderer's point count. Elsewhere they go back to the menu by reloading scene 0, which no player can do. The tests should drive the game only the way a player does. A drag must be able to hold the finger down and lift it later, checked against what is on screen. Returning to the menu should go through the pause menu.

Right now the aiming test fetches ToucherScript from the "Touch" object and calls OnBeginDrag, OnDrag and OnEndDrag directly with PointerEventData it builds itself. It then asserts PongScript.Instance.Line.positionCount is 20 while held and 0 after release. The host's "drag" command cannot do this because it always fires the pointer-up and end-drag handlers at the end, so the finger never stays down mid-aim. That gap is why the test bypasses the host. The leaderboard test jumps to the menu with "scene 0", skipping the pause flow a player would use.

I want the host's drag to accept an optional trailing "hold" that leaves the target held, and a separate "lift" command that ends the drag where it stopped. Lifting with nothing held should log and move on, not throw. The test then becomes "drag 540 900 540 860 hold", a wait, and a check that the screen lists a "PathLine <line 20 points". After "lift" and a wait, PathLine should be gone from the screen and the launched pong should move upward fast. I keep the GetPosition and velocity checks on PongScript, since the screen text doesn't carry them. Once the test no longer needs ToucherScript or PointerEventData, the ControllSystem and UnityEngine.EventSystems usings can go.

For menus, the Play helper should split into Menu (pause, then PauseHome) and Home (play, then Menu). The leaderboard test starts mid-game, so it uses Menu() instead of "scene 0". Other test files that use "scene 0" should move to Home or Menu in the same way.